Nothing checks that the round-rules entry and the score-table entry in the game menu still work. Choosing them should open dialogs titled "Round 1" and "Current Game Score", and the table should list per-round scores, totals and place labels for each player. A regression here would go unnoticed, so a test should catch it.

The test class already drives a Form1 through helpers like Game.Start, Game.Call, Game.Answer, Game.Seen and Game.Close. Menu handlers can be invoked by name. The two menu entries I care about are toolStripMenuItem4_Click, which probably shows the rules for the current round, and scoreToolStripMenuItem_Click, which shows the score table. Neither has coverage. I'll call the handlers directly rather than simulating clicks, which matches how the other tests here trigger form actions.

To make the table's contents checkable, I set player 3's Score[0] and Score[6] to 10. Index 6 is probably the running total. That makes player 3 stand out as Last Place and leaves the others at First Place. The dialog is modal, so I register an Answer callback. It collects every ListView row as comma-joined subitem text and then presses "OK". Both dialogs go through that callback, and only the score dialog should contain a ListView. The test then pins the dialog titles in order, "Round 1" then "Current Game Score". It also pins the exact rows: the round line, the total line and the place-label line. ListView needs a new using for System.Windows.Forms.